When importing DTM data, the user may change their mind in the reference-selection dialog. For example, they pick the second reference and then go back to the first before pressing Apply. The import must use the reference chosen last, and we need a regression test that shows this, so a stale earlier choice can never leak into the imported result.

The import path shows a SelectReferenceForImport dialog with a cmbReference combo box and an Apply button. The risk I want covered is that the dialog keeps an earlier choice instead of the last one. That could happen if the value is latched on the first SelectionChangeCommitted, or if a first-change flag ignores later commits. Only a user switching back and forth shows that. Whether the dialog code actually does this still needs a look, but the test should fail if it does.

I drive the dialog through DialogBoxes.ActOnce, locating it via Application.OpenForms. Setting SelectedIndex alone does not raise SelectionChangeCommitted, because that event is tied to user interaction, so I invoke the protected OnSelectionChangeCommitted by reflection after each change. The sequence is index 1, commit, then index 0, commit, then a click on the button whose text is "Apply". The assertion is that ImportAsDtmData(11, 4) returns "ATV630D11N4", which is probably the reference at index 0. If the dialog kept index 1, the returned value would differ and the test would fail.